The exploration tests cover walking a level but nothing about doors or chests. We want a test that builds a small level in the editor and then plays it. It should show that a plain door opens and closes, that a locked door stays shut without its own key and with the wrong key, and that a chest opens and leaves its loot behind. Building that level needs the same editor setup the tools tests already use.

In ToolsTests, three private static helpers already do the editor groundwork. AssetsFolder climbs up from the base directory to the folder holding src/Game.csproj and builds an assets folder with a level template folder of its own, so editor saves stay out of src/LvlTemplates. Generate fills the level form for a VERY_OPEN level with a given id, theme and size and clicks Generate. Clear runs three sweeps of the remove tool over the interior tiles. The new door-and-chest test in ExplorationTests needs exactly this: generate a 14 by 10 GRASSLANDS level, clear what the generator scattered, lay walls, doors, keys and a chest, and save it as home. That test belongs with exploration, not with the tools tests.

I could copy the helpers into ExplorationTests, or move them to a shared helper class. Copying means two versions of the form script to keep in step whenever a field changes. Moving them is more churn than the need calls for. Making the three of them internal lets the other test class call ToolsTests.AssetsFolder, ToolsTests.Generate and ToolsTests.Clear without changing their behaviour, and nothing outside the test assembly can see them. Show stays private because only ToolsTests uses it. The exploration test should check that the plain door opens and closes and that the player can then pass it. It should check that the locked door still refuses with the golden key, opens with the silver one, and reports "Door unlocked". It should also check that walking into the chest leaves loot on tile 8,5.